The journal-entry template lookup calls DataServiceClient.GetFragmentList with argument names that probably no longer match the client's parameters. The designer should compile again and still fetch the header, body and portal body templates for a given entry type, as it does today.

The method passes named arguments to GetFragmentList: fragmentType, filter, from, take and orderedBy. It asks for StaticPickupList.SPSJournalEntryPickupType, filters on "Value = {entryType}", selects the three template columns, starts at 0 with take -1 for all rows, and sets no ordering. The schema tree loader is moving to start, count and orderBy in its call, so the client's parameters are probably dataDefinition, where, columns, start, count and orderBy. I still need to check that against the client itself. If so, the names used here would not bind.

I will keep named arguments and just rename them, rather than switch to positional arguments or rename the client's parameters. Named arguments keep the intent readable. Renaming the client's parameters would break other callers. The values stay the same, including -1 for all rows and a null orderBy. The using for the Improvements namespace looks unused here, so I will drop it. I still need to confirm nothing in this file relies on it. A test should check that the lookup requests that data definition with the Value filter, the three template columns and every row.